Several work item wrapper behaviours are wrong. The modified-items list and the shared-wrapper lookup can hand back null, or throw, when a cached wrapper is garbage collected at the wrong moment. After Reset, a work item still reports IsModified, so it keeps appearing among modified items. Conflict detection against a server revision treats every field as changed, not just the ones that revision touched. A failed save still raises the saved events and refreshes state as if it worked. Callers need accurate modified state and events they can trust, and the same fixes belong in the twin WorkItemObject class.

The wrapper cache keeps a WeakReference<WorkItem> per server-and-URI key, and two places read it as "check IsAlive, then read Target". That is a race against the collector. The wrapper can be collected between the two reads. In the modified-items getter, wiReference.Target.IsModified can then throw, or a null can be added to the list. The factory is worse: when the entry is alive it returns wiRef.Target at the end, and that read can also come back null. Even a freshly built wrapper is only held by the weak reference until the return, so it can be lost before the caller gets it.

The fix is to read Target once into a local and test that local for null. In the factory, that same local holds a strong reference from the moment I read or build the wrapper until I return it. Checking IsAlive again just before returning would not help, since any second read can lose the race in the same way. Collected entries are still re-targeted in place and never removed, so the table's behaviour stays the same. Only the window in which the wrapper could vanish goes away.

Reset detaches _workItem_FieldChanged, resets the server object and reattaches the handler. Because the handler is detached, nothing sets _isModified during the rollback, but nothing clears it either. So a wrapper that has just been rolled back still reports IsModified and is still listed as modified. With the local changes gone there is nothing left to send, so Reset should set _isModified to false. The comment in the field-changed handler that says only CoreSync clears the flag then needs to name Reset as well.

Where modifiedFields is built from a revision, the loop walks the revision's fields and adds any reference name not already present. A revision carries every field, though, not just the ones it changed. So unrelated fields probably look server-changed and turn into spurious conflicts or overwrite local edits. Filtering on field.IsChangedInRevision keeps only what that revision actually changed.

In CoreSync, the finally block refreshes _changedDate and raises the saved events whenever silent is false. That includes the case where the save threw. A catch that sets silent to true and rethrows makes a failure announce nothing, while success paths and recursive silent calls work as before. I prefer this to moving the announcement into the try block, because the finally already funnels every return, including those of recursive calls, to the one outermost announcement. The comment there should say that failures skip it too.

WorkItemObject has the same cache lookup, the same modified-items getter and the same Reset, so it gets the same three fixes. Tests should pin down a few things. A failed Save, for example on an item taken from GetAtRevision(1), throws InvalidOperationException and fires no WorkItemSaved. A conflict-resolving save with a local Title and Priority yields exactly one conflict and keeps Priority at 3 on the server. After Reset, IsModified is false. The collection race is hard to force, so the code shape has to carry that fix.